Deleting the receipt that a stocktaking count created for a tag frees the tag and removes the receipt document, but the goods it brought in stay in stock. After such a deletion the inventory still shows the counted surplus, so stock no longer matches the documents and a later recount starts from a wrong figure. Deleting a count receipt should also take its quantity back out of stock, exactly as deleting any other receipt would. The stocktaking tests should cover this, with stock seeded the way real stock rows are stored.

The stocktaking tests seed inventory 74 with goods ST1 and ST2 and two GoodStock rows of 5 and 7. In the tagged case they also seed I_InvVerify rows for tags 1 and 2. CountReceiptIsDeleted then deletes the count's receipt through the dialog. It checks the two confirmation messages, the TagNo/VfyRDNo rows and that no GoodRecDlvH header remains for inventory 74. It never checks stock. So the deletion path can drop the document and free the tag while leaving GoodStock unchanged, and the test would still pass. That gap is the bug: the receipt's quantity stays counted.

The fix belongs in the deletion routine behind cmdOk. Besides removing the header and rows and clearing the tag's receipt number, it needs to reduce stock by each receipt line's quantity, for the same inventory, good and batch. I would rather reuse whatever stock adjustment the ordinary receipt delete already does than write a separate update only for stocktaking. The two should not drift apart on which row they touch or how they handle a missing row. I still need to check where that shared logic lives.

The seed needs attention too. GoodStock rows are seeded with BatchYear '-1', but the stock update probably looks up the row by a BatchYear tied to the financial year, as a real receipt would write it. With the old seed the reversal would find no row and the assertion would fail for the wrong reason. So I seed both GoodStock rows with BatchYear equal to Year. The I_InvVerify rows keep BatchYear '-1' as before. That is tag data, and whether the deletion reads the batch from the receipt lines or from the tag rows still needs a look, so the lookup does not miss.

There are edge cases to watch. The receipt for tag 1 is a receipt of 1, and the seeded 5 already includes it, so after deletion ST1 should go from 5 to 4. It should not go below zero or double-subtract if the routine also runs a generic stock recalculation. ST2 belongs to tag 2, which has no receipt in this scenario and should stay untouched. Inventory permissions copied from inventory 1 are unchanged and need no work.

The test should check both outcomes together: the GoodRecDlvH count for inventory 74 is 0, and the GoodStock row for ST1 in inventory 74 holds 4. Comparing them as one pair gives a single clear failure message. The existing message and tag-row assertions stay, and I update the comment on the test so it says the stock is taken back from 5 to 4.